The on-screen keypad in the start/end range window only types correctly when the right text box happens to have keyboard focus. Digits and backspace should always reach whichever box (start or end) was last selected, so touch users and automated tests can enter ranges reliably.

Right now NumberInput_Click and Backspace_Click call SendKeys.Send with the button text or "{BACKSPACE}". That delivers keystrokes to whatever control holds focus. If focus moves to a keypad button, to another window, or if a test drives the keypad with PerformClick, the digits go astray or nowhere. The form already tracks the last selected box in texts (1 = txtStart, 2 = txtEnd), so I'll resolve the target box from that. I'll write through SelectedText at the caret instead of sending keys.

Assigning SelectedText ignores MaxLength, which the keyboard path used to enforce. So I cap the insert to the room left, computed as MaxLength minus TextLength plus SelectionLength and clamped at zero. That way "00" near the limit adds only one zero. For backspace, an empty selection with the caret past the start selects the previous character, then I clear the selection; at position zero nothing happens. The other keypad form gets the same treatment on textBox1, without the length cap. A test should click a box, press Empty, 3, 00, Backspace, 1 and expect "301" in txtStart, then fill txtEnd with 3, 9, 9, 9 and expect the fourth digit to be dropped.